The MiTAIReports unit tests set up site configuration (agents, extensions, messaging ports, queues) through several different entry points. These include TestDeviceSetup, Yoursite, YoursiteDataHelper, YoursiteFunctions, fully qualified schema calls, and instance methods on the dataset. I want every test to use one shared helper, so setup reads the same everywhere and is maintained in one place.

In this test, NegativeWorktimer_505297 adds agent 65542 on node "2", queue 70074 under P170 on media server "2", and messaging port 50806 on media server "1", all through TestDeviceSetup, before statsMgr.Load. Sibling tests do the same job through other paths: static Yoursite or YoursiteDataHelper calls, the fully qualified ContactCenterManagement.DataSetSchema.Yoursite, or instance calls like Global.YoursiteDS.AddAgent(...). The arguments and their order are the same everywhere, apart from the instance form, where the dataset is the receiver rather than the first argument. So the calls can all go through one helper, which I refer to as yf. It takes the dataset explicitly.

That means each call here keeps its arguments and only changes the receiver to yf. Loading still happens after all the setup. I probably also need to check where yf is declared, likely in a shared base fixture, and that every other test file in this group is converted. The existing scenario assertions should pass unchanged, since the node and media-server placement stays the same.